The configurator's tests do not check that what the user sees survives a round trip through the device. After writing parameters and reading them back, the settings screens should show exactly what they showed before the write. The traffic light and status message should report success for both the write and the read. A fresh configuration should start with a grey light, and selecting any device should raise no validation errors. After a reset to defaults, a write and re-read should return those defaults. Today the analog output type read from the device probably does not reach the screen's selection, so a round trip can change what is displayed.

The present tests check individual parameter values after a read or a write, and the reset test calls vm.Read() directly rather than going through the bench. None of them compares the screens as a whole before and after a write/read cycle. None of them checks the traffic light on a new configuration, the status message after writing, or that picking a device from the selection page leaves the OutputVoltage, Characteristic and Signalisation error messages empty. So a value that gets written correctly but is shown differently after reading would slip through.

One such gap I suspect is in the view model. When it decodes the Out2 analog mode (0, 1 or 2), it sets Out2AnalogUoutEnabled, Out2AnalogIoutEnabled or Out2AnalogPoutEnabled to true. Those flags probably do not drive the selection the Signalisation screen and its summary show. I plan to set Out2AnalogOutTypeSelected to PCLRes.TXS_UOut, TXS_IOut or TXS_POutP instead, so that reading from the device goes through the same property the user changes. Setting the flags and then also syncing the selection would leave two sources of truth. Setting the selection directly lets the view model's own logic derive whatever depends on it.

To compare whole screens cheaply, I'll give the bench a Screens() helper. It joins the SummaryText of DeviceData, OutputVoltage, Characteristic, Signalisation and ControlInput with "|". The write test captures this string before WriteAndReadAgain and compares it to the re-read view model's string. That is broader than listing fields, and it follows whatever the summaries include. The write test should also check that both view models show a green light and that the original one's Message ends with the resource text for TXS_ParametersWrite. The read test in the other file gets the matching TXS_ParametersRead check, plus Out3 selection and value and DelayON, so Out3 and the control input are covered too.

The reset test should read through bench.Read() like the others. After the reset it should assert a green light, then write and read again. Both the original and the re-read view model should stay green, and the defaults should come back: "24.00" output voltage, "30" for Out2AnalogEnd, and "0.1" for DelayON. In the new-configuration test I'll assert a grey light first, since nothing has been read or written yet. In the device-selection loop, concatenating the three error messages and expecting an empty string catches any device whose default values fail validation.